The Fonts resource dictionary at Resources/Fonts.xaml cannot be used the way Colors.xaml is meant to be. Nothing maps that path to its type, and creating the type never loads its contents, so its entries never reach the app's resources. Both should work reliably.

The type in `__XamlGeneratedCode__` that backs Resources/Fonts.xaml has static colours such as DarkGray, Red and MidGray and a private InitializeComponent, but it declares no constructor. C# supplies an implicit parameterless constructor, and that constructor never calls InitializeComponent, so a new instance comes up empty. Nothing at assembly level ties the resource id "ElsaZa.Resources.Fonts.xaml" or the path "Resources/Fonts.xaml" to this type. A merge by Source therefore probably cannot resolve it.

I will add an assembly-level XamlResourceId that binds that id and path to this type. I will also add a public constructor that calls InitializeComponent. Registering only one of the two is not enough: lookup by path needs the mapping, and loading the entries needs the constructor. Colors.xaml gets the same XamlResourceId registration for its own type, so both dictionaries resolve in the same way. The id string must match the embedded resource's logical name, and the path must match whatever Source the app uses; both still need checking against the project file. A test should check two things. Merging Resources/Fonts.xaml by path should make its keys present in Application resources. Constructing the type directly should also produce a non-empty dictionary.